The team-channel handler still refers to the old plural workload names, TeamChannels and TeamChannelsMessages. The WorkLoadType enum is being consolidated onto one singular naming scheme across the execution handlers and services, and these references no longer match it. Channel and channel-message failures should be logged under the same workload names that the rest of the pipeline uses. That keeps logs consistent and lets the project compile against the renamed enum.

In this handler, ProcessTeamChannelItem and ProcessTeamChannelMessageItem each build a LogInformation in their conversion-failure and write-failure catch blocks. Those four logs set WorkLoadType from WorkLoadType.TeamChannels.ToString() or WorkLoadType.TeamChannelsMessages.ToString(). Elsewhere the enum is moving to singular names. Another handler now logs channel failures as TeamChannel where it used Channel. The dispatch switch now matches TeamChannelMessage where it used ChannelMessage. Mail becomes Email, and MSTeamsChannel and MSSites* become TeamChannel and Site*. Once the old members are gone, these four references won't compile. Even if they lingered, logs would label the same workload two different ways.

The fix is to point each reference at the consolidated member: TeamChannel for channel items and TeamChannelMessage for channel messages. I'm mapping to the existing unified names rather than keeping aliases or adding string constants, because the other handlers already use these members and one vocabulary is the point. The messages, function names and control flow stay as they are. Only the logged WorkLoadType string changes. Any log queries or dashboards that filter on "TeamChannels" or "TeamChannelsMessages" probably need a look, since the emitted text differs now. A build against the updated enum is the main check. A focused test could force the conversion path to throw and assert the logged WorkLoadType equals "TeamChannel" or "TeamChannelMessage" as appropriate.